The request-list code in the raid boss top screen calls its template row `parent`. This misleads readers, because the template is the thing each row is cloned from, not the container the rows go into. Rename the local so it names what it holds, keeping behaviour identical.

Right now the request section of the top screen looks up "Scroll/RequestList/RequestListBase" and stores it in a local called `parent`. It then deactivates it as an inactive template and instantiates clones of it when a "list_" + index row does not exist yet. Each clone's real transform parent is "Scroll/RequestList/List", so the name `parent` points the reader at the wrong object. That matters most in the exact line that assigns `go.transform.parent`. Naming the local after the path segment, `requestListBase`, matches how the ranking and library code read after their own renames.

This is a pure local rename inside one method. Only the deactivation call and the Instantiate call use it, so nothing outside the method is affected. It also cannot collide with anything, though I should check that no other local in that scope already has the new name. A test only needs to confirm that rows still clone and position as before.